The check mark (✔) and cross (✖) result symbols in the tender-file checks get their colors from raw ARGB numbers, which are hard to read and do not match the standard named colors. They should use the equivalent named colors and look exactly the same.

Right now sitem_right is colored with Color.FromArgb(0, 100, 0) and sitem_err with Color.FromArgb(255, 255, 0, 0). Those values are the same as the predefined DarkGreen and Red. Named colors say what they mean at a glance, so I want to switch to Color.DarkGreen and Color.Red. The rendered output stays identical. The comment above the assignments says these sub-items are shared objects, so I only need to change the colors here and not at each place they are used.

One subtlety is that System.Drawing.Color equality looks at more than the ARGB value. A named color and a FromArgb color with the same channels are not equal under ==. Any code that compares ForeColor against Color.Red or Color.DarkGreen probably behaves differently after this, so I still need to search for such comparisons. A test should check that both ForeColor values equal the named colors and that their ToArgb values are unchanged.